The guild screens look up the member cap by writing skill index 1 directly into the code. Other skill lookups do the same with indices 2 and 17, and one array is hard-coded at 19 entries. Nothing says what these numbers mean, so they are easy to misread or get wrong. Every such lookup should refer to its skill by name, and behaviour should stay exactly as it is.

In the join display, apply is enabled while `target.population` is below `dbManager.guildSettings.skillInfo[1][target.skillInfo[1]].effect`. That is, the guild's level in skill 1 selects a row in the settings table for skill 1, and that row's effect is the member cap. The same expression is copied into the hall, rank, recruit and join dialogs. Index 2 (invest effect) and 17 (red orbs) are also used bare. None of these numbers explain themselves, and a typo in any copy would quietly read the wrong skill.

I'll use the named `GuildSkillList` values: Population, InvestEffect, Redball and NumberOfSkills. I cast them to int so the array indexing still works. I'm not adding a helper for the cap. A named index is a smaller change and keeps each call site readable. The enum values have to be checked against 1, 2, 17 and 19, or the indexing shifts and the cap goes wrong. A test should pin this down. It should check that the apply button enables just below the cap and disables at the cap, because the comparison is a strict `<`.